The per-vertex accessors for the adjacency, Laplacian and normalized Laplacian spectra are named as if they returned eigenvalues. They actually return one vertex's entry in the i-th eigenvector. Every caller reads wrongly because of this: the sort comparers, the vertex detail labels, the tab-delimited export, and the Laplacian layout. The names should say what the values are. There should be no change to any output or ordering.

While in this code, some other things should go. A brush is called "sienna" but is painted dark blue, and a few namespace aliases are never used. Both only mislead readers.

Today `Vertex` exposes `getAdjacencyEigenvalue(i)`, `getLaplacianEigenvalue(i)` and `getNormalizedLaplacianEigenvalue(i)`. The surrounding code shows what they return. In this page, the comment above the `vAdjE0`…`vNormLapE3` labels speaks of "the four eigenvector entries 0 to 3", matching the eigenvector plots. The export code says column i of the eigenvector matrix holds the eigenvector for eigenvalue i. It walks every vertex with `getNormalizedLaplacianEigenvalue(i)` to print that eigenvector's components. The Laplacian layout uses indices 1 and 2 as x and y coordinates. All of these treat the result as a component of an eigenvector at this vertex. None treats it as a spectral value. The page also builds a separate list of all eigenvalues right after the labels, so the misleading names sit right next to the real eigenvalues.

The cause is a naming mistake, not a logic one. The numbers are right; only the names lie. I'll rename the three accessors to `getAdjacencyEigenvectorEntry`, `getLaplacianEigenvectorEntry` and `getNormalizedLaplacianEigenvectorEntry`. I considered a lighter option: keep the old names and add a comment on the `Vertex` methods. That leaves every call site reading wrongly, and comments near callers already try to make up for it. I also considered keeping the old names as obsolete wrappers. These methods seem to be used only inside this solution, though, so wrappers would just keep the confusion alive. A straight rename lets the compiler find every caller.

No behaviour should change. The comparer in this file still compares with explicit less-than and greater-than, so results stay -1, 0 or 1. It still switches on `EigenType` with the same `_which` index. The labels keep the same indices 0 to 3 and the same truncation to 10 characters. The export keeps its 1e-10 zeroing and tab layout. The min/max scan over a chosen eigenvector in `ConnectedComponent` keeps its logic. Index bounds stay exactly as before, whatever they are inside `Vertex`. Nothing here adds or removes a range check.

Beyond the accessors there is some small cleanup. The `jmp` alias for `System.Drawing.Drawing2D` here, and the `SD` alias for `System.Drawing` in the export form, look unused. I need to confirm no `jmp.` or `SD.` usages remain before dropping them. The field `siennaBrush` is built from `Color.FromArgb(0,51,153)`, a dark blue, so I'll call it `blueBrush`. Any place in this page that paints with that field must be renamed too; I still need to find those uses.

The rename has to reach every caller at once or the build breaks. That means the `Vertex` definition itself, which probably holds the backing arrays and may deserve renamed parameter docs. It also means this web page's comparer and labels, the Windows Forms detail view, its comparer, and the export form. In `ConnectedComponent` it covers the Laplacian layout and the per-type min/max scan, including the normalized Laplacian branch. Other callers may remain, such as plotting code or other pages. I'll search the whole solution for the old names rather than trust a list.

For tests, the key point is that output is unchanged. I want a test that sorts vertices by each `EigenType` and a few indices and checks the order matches a known fixture. Another should export node values with all three eigen options checked and compare the tab-separated text to a saved baseline. A third should check that the Laplacian layout coordinates for a small graph match earlier values. A build with no references to the old method names left would confirm the rename is complete.